The monster behaviour-tree actions and monster states drive the state machine through names that say nothing: the state machine field on the monster manager is `afw`, and the call that switches a monster into a new state is `bht`. Every transition into the fight state in the advance action reads as `afw.bht(MonsterState.fight)`, which is hard to read, search for or review. I want these call sites to use clear, descriptive names for both the state machine and the state-change call. Monster behaviour must stay exactly the same, and existing callers that use the friendly aliases must keep working.

In the advance action, each place that finds a target sets `MonsterManager.target` and then calls `afw.bht(MonsterState.fight)`. This covers a living monster other than itself under one tag, a qualifying hero that is not grabbed, a child, in a house, dead, waiting to register, in an altar or building, and the town crystal when it is within `10 + rad` to `crystalAttackDistance + rad` and not null. It also covers the branches that only check that a target already exists. The logic is fine. The names are the problem. `MonsterManager` already exposes a long list of read-only aliases (`fsm`, `FSM`, `stateMachine`, `ai` and others) that all return `afw`, so readable names exist but the underlying field and the transition method are still opaque.

My plan is to make `fsm` the real public field on `MonsterManager`, point every other alias at it, and give the transition method a descriptive name on `MonsterFSM`. I will update callers to that name: the state classes that fall back to patrol and this file, while the vampire boss patrol's `Send` calls only switch to `fsm`. I considered only switching callers to the existing `fsm` alias. That would leave `afw` as the serialized field and keep `bht` unreadable, so it only hides the problem. While I am in `MonsterManager` I will also rename several unclear private helpers to names that say what they do, such as the hit flash and knockback decay.

Renaming a public field on a MonoBehaviour changes the serialized name. Any prefab or scene that assigns `afw` in the inspector probably needs checking, because the reference could be lost if it is serialized. Other callers of `bht` or `afw` outside these files still need a search. A test should pin down that a monster in the advance action still enters the fight state with the right target in each branch, including the crystal range bounds, and that the escape and grab states still return to patrol when they did before.